In single elimination with a chase-the-ace final, the race titles come out wrong. The last winners round is labelled "Final", even though the chase is the real final and that round is only the semifinal. Every earlier round is shifted by one as well. When a round has several races, the "Race N" suffix counts them in state order, so it can disagree with the number in the race's id. Titles should name rounds counting back from the true final. They should also number races as their ids do (race-3 reads "Race 3"), so that what organisers and pilots see matches the bracket.

RaceTitles finds winnersMax, the highest winners round. For single elimination it names that round "Final", the one before it "Semifinal" and the one before that "Quarterfinal". When a chase-the-ace stage follows the winners bracket, that is wrong: the chase decides the champion, so winnersMax is really the semifinal. I'll compute a finalRound that is winnersMax + 1 when BracketEngine.Bracket.HasChaseTheAceRace(st.Races) reports a chase race, and winnersMax otherwise. The three named cases then compare against finalRound instead of winnersMax. Without a chase nothing changes. With a chase, the top winners round becomes "Semifinal", the round below it "Quarterfinal", and lower rounds fall through to "Round N". I'm shifting the anchor rather than special-casing the top round, because the whole naming ladder has to move together.

The multi-race suffix currently uses idx, a running count within the bracket and round in state order. That count drifts from the ids whenever races are stored out of order or some are missing. I'll take the number from the id using RaceIndexNum and fall back to idx only when it returns 0 or less, meaning the id carries no number. Ids like CTA-n or slot-style ids must keep a sensible title, so the fallback matters. I'm assuming RaceIndexNum returns a non-positive value for ids without a number, and that HasChaseTheAceRace is cheap enough to call once per title build. Both are worth a quick check. The doc comment needs updating to describe the id-based numbering.

Tests should cover two things. First, a single-elimination bracket with a chase final: the last winners round is titled "Semifinal", the one before it "Quarterfinal", and "Final" goes to no winners round. The same bracket without a chase should keep "Final" on the top round. Second, a multi-race round whose races sit in state in a different order from their id numbers: each title's "Race N" should follow its id.